Some parameters in this API helper class use PascalCase (SearchId, CompanyId, FeeScheduleId), unlike the camelCase parameter naming used elsewhere in the class, such as feeDetail. Rename them to camelCase for consistency and readability. The requests sent must stay exactly the same, including the order of the format arguments for the start-order URL.

StartOrder takes SearchId, CompanyId and FeeScheduleId. It builds its URL by passing SearchId, FeeScheduleId, CompanyId into string.Format with WebConstants.StartOrder, and a comment warns that the argument order follows the URL template rather than the parameter order. SaveFeeEstimate also takes a PascalCase SearchId, even though it never uses it, and its sibling parameter feeDetail is already camelCase. The fix is a pure rename to searchId, companyId and feeScheduleId, and the comment's identifiers need updating to match so the warning stays accurate.

The risk in this rename is slipping into the natural parameter order and swapping companyId and feeScheduleId in the format call. Both are ints, so the compiler would not catch that. I keep feeScheduleId in {1} and companyId in {2}. I leave SaveFeeEstimate's unused parameter in place, because removing it would change the signature for callers. Positional callers compile unchanged, but any caller that uses named arguments such as SearchId: will break and probably needs a search across the project. A test should check that StartOrder produces a URL with the fee schedule id in slot {1} and the company id in slot {2}.